The UI tests that drive real Xamarin.Forms pages run as plain async xUnit tests, so their bodies execute on whatever thread xUnit picks. That does not match the app, where page creation, navigation, bindings and command execution happen on the main thread. The judgment tests, and the search, laws, bookmarks and about/logout/connectivity tests with them, should run every test body on the app's main UI thread. They should still fail with the real assertion message when an assertion fails, and they should not deadlock.

Today each test in this class, such as FromTheTreeToAJudgmentsHtml, is an `async Task` method. xUnit runs it on its own context and resumes it after each await on whatever thread that context chooses. These tests build pages, press commands through TestApp.Press, push and pop navigation, and wait on TestApp.Until. In the app all of that happens on the Forms main thread. Running it from a test thread can probably break Device.BeginInvokeOnMainThread calls, bindings and timers in ways the real app never sees, and failures can depend on timing.

I want every test body to run through FormsHost.RunOnMainThread. Each test becomes a `void` expression-bodied method that hands its existing async lambda to that helper, so the body itself stays as it is. The alternative is to marshal inside each test or inside TestApp.Press and Until. That would miss the page construction and the direct view-model calls, and it would spread the threading concern across many helpers. Wrapping the whole body is simpler and covers everything. This only works if RunOnMainThread blocks until the lambda's task completes and rethrows its exception with the original assertion failure. That needs a look in FormsHost, because a lambda left to run as async void would let tests pass silently. The helper must also avoid a deadlock when the awaits inside the lambda post back to that same main thread.

The same mechanical wrapping has to happen in the bookmarks, search, laws and about/logout/connectivity test classes. APageSwitchedAwayFromLetsItsViewModelGo needs some care because its GC polling now runs on the main thread as well. A deliberately failing assertion in one wrapped test would confirm that failures still surface.